The generic array marshalers compare VariantArg.Kind against nested enum members such as VariantArg.ModKind.None, List and Sequence, and other generations use their own names. The kind checks should use one shared set of host kind values that every generated marshaler can rely on. That keeps object, list and sequence arguments decoded consistently.

Today ToProtoArray reads arg->Kind and picks one of three paths. A Kind equal to VariantArg.ModKind.None is treated as a .NET object handle and goes through GenericMarshaler.ToObjInstance. ModKind.List goes to CreateArrayFromPyList, and ModKind.Sequence goes to CreateArrayFromPySequence. Sibling marshalers compare against differently named members, for example VariantArg.Kinds.None, so the same host values are spelled several ways. Whether each spelling carries the value the host actually writes still needs checking.

I'll point the comparisons at VariantKind.Object, List and Sequence. These are integer constants: Object comes from PyPendingStates.IsWrappedObjGenesis, List is 3 and Sequence is 4. I'm not editing each nested enum separately, because one shared class keeps all generations aligned. The unwrap checks in the sibling files (Kind != Object means an ISiApiStruct wrapper) change the same way. Any remaining ModKind references elsewhere need a look. A test should pass a handle, a list and a tuple and check that each builds the expected object[].